In ConnectScreenController, the local variable that holds the found WPAssetBundleDownloaderBackground is named `bgurl`. That name suggests a URL, but the variable holds a component, which misleads readers of the connect-screen teardown code. Rename it so the name says what it holds, with no change in behaviour.

After the wait indicator's defaultBGColor is restored to savedColor, the controller finds the WPAssetBundleDownloaderBackground in the scene with FindObjectOfType. If one exists, it destroys that object's gameObject. The result is stored in a local called `bgurl`, which reads like a background URL string, not a component reference. That makes the null check and the Destroy call harder to follow. I'm naming it `downloaderBackground`, after its type, rather than a shorter guess like `bg`. The `bg` name would clash in meaning with the color handling right above it.

This is a pure rename inside one local scope. The lookup, the null guard and the Destroy target all stay the same, and the assetBundleDownloaderUI handling that follows is untouched. I only need to update every use within the block. Only this file changes; whether other files carry a similarly misnamed variable still needs a look. There is no behaviour to test beyond confirming the project compiles and the background object is still destroyed when present.